Revaluing a career line's income fails when the client's birth year qualifies for LURA handling and another line of the same year has no regime set. The LURA grouping reads every same-year line's regime unconditionally, so one incomplete line stops the revaluation for the whole year. A line without a regime should simply count as a non-LURA line. It should be left out of the cumulative income and out of the shared result, so users can keep entering careers while some regimes are still blank.

In CalculerRevenuRevalorise, when RetraiteHelper.EstClientLURA accepts the birth year, two queries over anneeCarrieres filter on the same year and on EstRegimeLURA((int)p.IdRegime.Value). One query sums RevenusAnnuel into revenuCumul. The other copies RevenuRevalorise onto the matching lines. Taking Value on a null IdRegime throws, which is why the summary comment requires every line read to have a regime. Any same-year line still awaiting a regime therefore breaks the calculation for the whole year.

The fix I want is to add a p.IdRegime != null test before the cast in both predicates. Short-circuit evaluation then skips EstRegimeLURA for those lines, so they are treated as non-LURA. That is the right meaning: without a regime the line cannot be a LURA line, so it should neither add to the cumulative income nor receive the shared revalued value. The alternative is defaulting a missing regime to some value. That would invent a regime and could pull the line into the sum by accident, so I don't want it. I also update the doc comment to describe this behaviour in place of the old requirement.

Both filters must stay identical, or the lines summed and the lines updated will drift apart. I should check whether the processed line itself can have a null IdRegime here. In that case it is excluded from the sum, but RevaloriserRevenu still writes its RevenuRevalorise from the cumulative income of the other lines. That probably deserves a look.

A test should cover a LURA client with one same-year line that has no regime and check three things: no exception, a sum made only of the LURA incomes, and the no-regime line's RevenuRevalorise left unchanged.